The stream reader that fills a symbol's price fields parses every quote into one local variable named `PrevBid`. That same variable is then used for the previous ask, off-market, MT ask and bid, previous last trade and off-market ticks. The name says it only ever holds the previous bid, which is wrong for most of the method. It also looks like the `symbol.PrevBid` property it is assigned to, so readers mistake which field is being filled. I want the local's name to describe what it really is, a generic quote tick, with the parsing behaviour left exactly as it is.

The method reads a symbol record field by field from `DataIn`. Around the marker commented as 11 it creates one `CALNENOQuoteTick`. In section 17 it reads a signed float into its `Quote`, clamps negatives to 0, reads `lpTime`, converts that with `LPTime2DateTime` and assigns the tick to `symbol.PrevBid`. Section 25 then repeats the same pattern many times on that one variable. Each time after the first, which only adds volume and date to the section-17 tick, it reads the quote, clamps it, reads time, volume and sometimes date, builds `Time` with `LPDateAndTime2DateTime` or `LPTime2DateTime2`, and assigns the result to `PrevBid` again, then to `PrevAsk`, `PrevOff_Market`, `MT_Ask0`, `MT_Bid0` and `PrevLastTrade`. Section 26 does it once more for `OffMarket`, where a negative `lpTime` becomes 0 and the time is `LastActiveTickDate` plus that many seconds.

The problem is only about reading the code. The local is called `PrevBid`, which matches the property name `symbol.PrevBid` and is PascalCase like a member. So a line like `symbol.PrevAsk = PrevBid` reads as if the ask were copied from the stored previous bid. In fact it is the freshly parsed ask tick. Anyone checking the wire layout against the fields has to untangle that each time.

I will rename the local to `quoteTick` everywhere it appears in the method and change nothing else. Every read, clamp, conversion call and assignment target stays in the same order. The stream position and every field's value therefore come out the same. This matches the other cleanups going in alongside it, which also make code clearer without changing behaviour: magic request numbers become named chart command values, pointless casts and temporaries in the date converter go away, and fixed string lengths become named sizes.

One alternative the code suggests is to give each section its own local, such as `prevAsk` or `mtBid0`. That would read slightly better, but it is a bigger change. It also depends on how `CALNENOQuoteTick` behaves when assigned. If it is a value type, reusing one local is harmless because each property gets a copy. If it is a reference type, every property would point at the same object. I still need to look at its declaration to know which. That question is separate from this rename, and I don't want to mix a possible behaviour change into a cosmetic one. If reuse turns out to be wrong, it deserves its own fix and test.

The rename does not touch any edge case. Negative quotes still clamp to zero. The first `Time` is still set from `lpTime` alone, even when section 17 was skipped and `lpTime` is still 0. Section 26 still guards negative `lpTime` before adding seconds. Nothing outside the method can see the local, so no callers or other files need to change.

A test should pin down the behaviour so the rename can be checked as a no-op. I would feed a known byte stream through the helper that covers sections 17, 25 and 26, including a negative quote and a negative section-26 time. Then I would assert the `Quote`, `Volume` and `Time` of `PrevBid`, `PrevAsk`, `PrevOff_Market`, `MT_Ask0`, `MT_Bid0`, `PrevLastTrade` and `OffMarket`. The same test would also catch any aliasing between those fields if the tick type turns out to be a reference type.